Experiment files saved with a comma as the decimal separator do not open correctly. Mark times, "Time:" cells and point values are parsed with the system culture and never get the file's separator swapped. Such a file should give the same times and values as its dot-separated twin.

The reader already knows the file's decimal separator (SeparadorDecimal) and the system's (SeparadorDecimalSistema). Three parse sites ignore them. The header "time" lines go straight to double.Parse. The "Time:" cells in the data block reset the running time of a column. Plain data cells pass through UsoGeral.ENumero and then become points. With a comma file on a dot culture, or the reverse, these fail or come out wrong. I'll add one small static helper that replaces the file separator with the system one, but only when the file separator is non-empty and differs. I route all three strings through it before ENumero or Parse, so the numeric check sees the converted text. Changing the culture globally would touch far more than this reader.

For the test, I take the existing experiment fixture and write a copy with every '.' turned into ','. Opening it should give the same points 45 and 4.5 at indices 18 and 19. This probably assumes the fixture has no other dots that matter. The comma copy only reads as comma-separated if the separator detection sees commas in it, and that still needs a look.